When the event catalog loader hits an error, the console message shows a literal "\n" instead of putting the stack trace on its own line. The exclude-events loop also assumes every child node is an element. Make the error output readable and skip non-element nodes when excluding events.

In the catch block, the format string passed to Console.WriteLine uses a doubled backslash before the n. In a regular C# string that produces a backslash followed by the letter n, so the error message and stack trace run together on one line with a literal "\n" between them. Dropping one backslash gives a real newline.

The exclude loop is written as foreach over excludeEvents with XmlElement as the loop variable type. That is an explicit cast on every item, so a comment, whitespace or text node in the collection probably throws InvalidCastException. Filtering with OfType<XmlElement>() skips those nodes quietly. A manual type check inside the loop would also work, but it is noisier. Since OfType is a LINQ extension, I need to confirm the file already has a using for System.Linq. excludeEvents is probably an XmlNodeList, which is non-generic IEnumerable, so OfType applies to it. Tests should check two things: the error output prints the stack trace on its own line, and an exclusion list containing an XML comment still applies its element entries without throwing.